In the settings panes of the TreeRefiner and QueryTermPicker web parts, typing a size such as "400px" into Maximum Width or Maximum Height is accepted without any message, and the default size is used in its place. The "numeric value" error the panes already contain never appears. The Expand Tree checkbox is missing from both panes. The QueryTermPicker pane's markup has unbalanced div tags. On a farm with no term stores, both panes leave the term store dropdown and its container open. Users need to see their mistakes, find the Expand Tree option, and get a pane whose markup closes properly.

Both tool parts read Maximum Width and Maximum Height with TryParse and fall back to DEFAULT_MAX_WIDTH or DEFAULT_MAX_HEIGHT when parsing fails. Each assignment sits inside a try block whose catch throws a WebPartPageUserException. In QueryTermPicker that message is "You must enter a numeric value into the field Maximum Width (don't use \"px\")". TryParse never throws, so those catch blocks can never run. A user who enters "400px" gets the default size with no explanation, which is the exact case the message was written for.

I could keep TryParse and throw by hand in the failure branch. The catch blocks and their messages already exist, though, so switching to Int32.Parse or int.Parse lets the existing handlers do their job with the least change. One side effect needs care: a missing field reaches Parse as null, which also throws and is caught. A postback that leaves the size fields out will now be refused instead of quietly getting defaults. The tests that apply settings should therefore always post both sizes. I still need to look at any other code path that submits these forms. The `integer` and `parseOutput` locals probably become unused, which does no harm.

Expand Tree is read from the web part, but neither pane renders a control for it. I'll add a checkbox in each pane, built in a treerefiner_configuration div with the same label/value table the neighbouring options use. Its name is the tool part's _expandTree field, its id is grasp_treeview_webpart_expandTree, and it carries checked="true" when webpart.ExpandTree is set. In QueryTermPicker, the block for the maximum number of refinement values ends with a "</div>" that has no matching opening tag, so I'll open a configuration div before its label.

When taxonomySession.TermStores.Count is zero, both panes write "No termstore available!" straight after the opening select tag and return. The select and its enclosing div stay open, and everything rendered after them sits inside the dropdown. Writing "</select>No termstore available!</div>" before returning closes both tags and keeps the message visible outside the control. The return probably only ends the term store part of the rendering, so the rest of the pane, including the license key field, still follows. A test should confirm that.

The tests should pin down several things. The Expand Tree checkbox appears checked in both panes. A "px" value in either size field produces the ms-ToolPaneError with the numeric message, and plain numbers apply cleanly. The applied width shows up on the page as MaximumWidth = "300". The QueryTermPicker pane has equal counts of opening and closing div tags.

The no-term-store case needs a farm without any TermStore elements. SiteHost gains a constructor that takes an Action<XElement>. It copies the test folder to a temporary location, edits farm.xml there, starts the site from the copy, and deletes the copy on dispose, so the shared fixture is left untouched. A new test class uses it to load each pane and check three things: the closed select followed by the message, balanced select tags, and the license key field still present.